The quest UI file no longer builds against the reworked SandBox and engine layers. It imports namespaces the project probably no longer provides, and it keeps the current character's class in an int where the reward-item lookup now appears to want a byte. Fix the compile errors and keep the quest reward display and selection behaving as before.

The file imports DSEngine, TelteLor.Input, TelteLor.Etc, GarriNex.Hurdle and GarriNex.LiveAction. Sibling UI files are dropping the same imports, and the SandBox side is moving to static imports of RefMap and Guardian. So these namespaces are probably gone or unused, and I remove them. If one of them still supplied a type here, the compiler will name it, and I need to check that.

The other problem is in two places that read GetCurCharacter().Class into an int and pass it to _GetRewardItemList. One computes the reward-row count and the other decides whether a reward is selectable. If the list getter now takes a byte, an int argument no longer converts implicitly. Declaring the local as byte matches the source type and avoids a cast.

Other callers that read Class into an int, such as PlayerEnterSound, still compile, because byte widens to int. The row math, CeilToInt of the count divided by 4, and the Length <= 0 early return stay as they are. A test should pin down that 9 reward items give 3 rows, 0 items give none, and a selectable quest with no items for the class returns false.